The finance item template dialog does not expose the stored template's current timestamp. Because of that, the older template browsers cannot tell whether a row was changed or deleted by someone else before they open the dialog. They need that value so they can refresh and skip stale rows instead of editing outdated data.

The dialog already exposes Id, Side and AvatarId. Browsers elsewhere, such as the prepayment browser, compare their row's binary timestamp with the dialog's TimeStamp. They treat a Null result as "deleted" and a mismatch as "changed", and they open the dialog only when neither applies. The template dialog has no such value, so its older browsers cannot do the same check. I want a TimeStamp property that reads [timestamp] from dbo.FinanceItemTemplate for the current Id each time it is asked, rather than a value cached at load. A cached value would miss changes made after the dialog was built.

The query goes through the dialog's Connection and is wrapped in Jalsanex.Db.LocalOpen, so it works whether the connection is open or closed. A missing row, including a new template with no saved row yet, gives SqlBinary.Null. The callers in the template browsers still need a look to make sure they use this comparison. A test should cover three cases: an existing row returns its timestamp, a deleted row returns Null, and Id zero returns Null.